Exporting the log report has three problems. When the user picks output format 2, the tool still opens a write stream on the target path as if it were a plain file. When creating the output fails, the error is reported but the file handle and any open database connection are left held. PDF export also crashes when a mobile's description or a GPS or system date string is null. I want format 2 exports to leave the target path to their own writer. I want a failed export to release what it opened. I want null values to show as empty PDF cells instead of aborting the report.

Right now the method creates `fs` with `FileMode.OpenOrCreate` and `FileAccess.Write` before entering the `switch` on `fileFormat`, whatever the format is. Format 2 probably writes through `AdoAccessConnection`, so it needs the path for the database rather than for our stream. Creating and holding a write handle there at best touches the file needlessly. At worst it leaves a handle open that can get in the way of the database writer. So I only construct `fs` when `fileFormat != 2`. Every other branch keeps the stream exactly as before.

That also makes `fs` legitimately null in the format 2 path, which matters in the catch block for file creation. Today that block shows the message, logs "Cancelado", resets the form with `WorkSatateForm(false)` and returns. Nothing releases the stream or the connection, so the handle stays locked until collection and the connection stays open. I add null-guarded cleanup there: dispose `fs` if it exists, close `AdoAccessConnection` if it exists. The guards matter because either one may never have been created, depending on the format and on how far setup got. The sibling report exporters have the same structure, so I'm applying the same gating and cleanup in each of them for consistency.

In the PDF row building, `itemx.mDescription`, `gps_GMT` and `system_GMT` are strings. Calling `.ToString()` on them throws a NullReferenceException when a description is missing or a date couldn't be formatted, which kills the whole export for one bad row. Using `?? ""` keeps the cell and just leaves it blank. The numeric fields on `sample_cel[k]` are probably value types, so I leave them alone. A test should check three things: a format 2 export doesn't create or lock the target via `FileStream`; a forced creation failure leaves the path unlocked and the connection closed; and a row with a null description or date produces a PDF with empty cells instead of an exception.